Create mesh hands the triangulation off to background work and returns at once, so Mesh surface and the tree macro can read the surface before it exists. Separately, cutting North, East, South and West on an imported model cuts only the first direction. Both should give complete, usable results.

Create mesh builds a Delaunay from the grid rows and passes it to singleViewportLayout1.StartWork. The mesh only reaches the scene later, through viewport1_WorkCompleted. Anything that runs straight after the menu click, such as the tree macro or Mesh surface, reads surface too early. Waiting for completion at each reader would spread the fix around. I would rather run the computation with DoWork so it finishes before returning. Then I assign computation.Result to surface and call viewport1_WorkCompleted myself with a WorkCompletedEventArgs wrapping the computation, so the scene still gets the mesh the same way. I should check that the handler does nothing that assumes a background thread.

For the cut loop, RedrawPoints clears the view, so the model m is gone before the next direction is cut. When WorkingWithObjects is set, I put m back before Refresh. Tests should cover two things. First, rings of cocircular points should triangulate without overlap, giving the expected triangle count and surface message right after the click. Second, each of the four sides should be cut at every sampled height.